Field properties are shared between fields when they should not be. Every field that starts from a definition's default property gets the same object, and a cloned field shares its properties with the original. Changing a property on one field therefore changes it on others, and can even change the definition's default. Each field needs its own independent property values.

Right now the constructor puts the definition's DefaultFieldProperty object straight into this.properties. That means every field built without explicit properties points at that same instance. Clone does something similar: it copies this.Properties into an array, so the new Field gets the same property object references. Any mutation through SetFieldProperty then leaks to sibling fields, to the clone, and back into the definition default.

The fix is to copy on both paths. I'm making IFieldProperty extend ICloneable so every property can produce its own copy. The constructor stores a clone of the default. Clone walks fieldDefinition.FieldPropertyDefinitions and clones each entry looked up by PropertyName, which also keeps the array in definition order. The concrete property classes need Clone implementations, and those have to be deep enough to make the value independent.

Tests should check three things. A field's clone keeps its old values after the original changes, here "kW" and Linked true. A clone taken after the change sees the new value. A new Field built from the same definition still gets the untouched default.